The seal test classes each create a fresh temp folder with a PDF, a PFX and a seal image, and nothing ever deletes it. Temp folders pile up on every test run. Each test's folder should be cleaned up once that test finishes.

Every test class, AdobeSealTests among them, holds a field `_f = new SealFiles()`. SealFiles picks a directory under the system temp path named "seal" plus a GUID and writes its inputs there. xUnit builds a new class instance for each test, so every test makes its own folder, and nothing removes it. I want SealFiles to own the cleanup. It becomes IDisposable, and its Dispose deletes Dir recursively.

Each test class then implements IDisposable and disposes `_f`, because xUnit calls Dispose on the test class after each test. I prefer this to a shared class fixture, since tests write and delete sealed files and should keep their isolated folders. The same change is needed in SealEngineTests and TorbeRioTests. AdobeSealTests also needs `using System`. Directory.Delete will throw if the folder was never created or a file in it is still open, so it is worth checking that seal outputs get closed. A check that Dir no longer exists after Dispose would pin this down.